The setup form's settings (host, port, mobile number, sounds path, scan timeout, remote client file and the various checkboxes) should persist between runs in the current user's registry. When nothing is stored yet, the form should open with sensible defaults, and nothing should be written until the user saves.

SetupForm needs one small place to read and write settings under HKEY_CURRENT_USER, in a single key named Software\BuhtaWM. For reading, I open the subkey read-only with OpenSubKey. If the key is missing, which is the normal state on a fresh install, I return the caller's default rather than creating the key. This matters because the test expects that just opening the form leaves no "Host" value stored. If the key exists but a value is missing, GetValue with a default covers that case. For writing, CreateSubKey creates the key or opens it for writing. Both keys go in Using blocks so the handles are released.

Every value is a string, so checkbox states probably round-trip as "True" and "False", and numbers travel as text. The form's load and save code still needs to call these helpers for each field. The tests should pin down the defaults, such as 192.168.0.11, port 13000 and wpctsc.exe, and check that stored values show up in the controls.